The XML doc comments in the PdfFacts source point readers to sections of a design document ("설계서 §12.3"). Readers of the code can't follow those references. The comments should describe the behaviour on their own, with no pointers into that document.

The PdfFacts record summary says it holds original-versus-output document facts: pages, bookmarks, form fields, attachments and signatures. Its first line ends with a "설계서 §12.3" citation, and DifferencesFrom's summary carries the same citation. Those section numbers mean nothing to anyone without that document. They will also drift if it is renumbered. The same kind of reference shows up in PdfAttachments, JobLogEntry and OutputNamer. So I am cleaning this up across the Core namespace rather than in one file.

The edit is small. I drop the parenthetical and leave each summary's wording intact, except that JobLogWriter's file-name pattern becomes <c>{title}_log_yyyyMMdd_HHmmss.csv</c>, because the remaining Korean text already says what the type and method are for. Nothing that compiles changes. PdfFacts' fields and the logic of DifferencesFrom stay the same, so no test needs to change. The only check worth doing is a search over the project for any remaining "설계서 §" strings.